When the user picks a new language and then cancels the save prompt, the in-memory config still holds the new language even though nothing is saved. A cancelled choice should leave the current configuration exactly as it was.

Right now the handler writes `(LanguageSupported)form.SelectedItem` into `AppManager.Config.Language` first. Only afterwards does it show the OK/Cancel message box that asks to save and restart. If the user presses Cancel, the method returns without calling `AppManager.Config.Save()`, but the live config already carries the new language. A later save from anywhere else in the app would probably persist a choice the user turned down.

The fix is simply ordering. I assign the language only after the prompt comes back as OK, right before `Save()`. I don't want to assign early and then restore the old value on Cancel, because that adds state to track for no gain. The new language only takes effect from the saved config after a restart, so nothing needs it in memory any earlier. The early return when the form is dismissed stays as it is. A test should confirm that cancelling leaves `Config.Language` unchanged and that OK both sets and saves it.